Shop items paid for by watching an ad cannot be bought today; Buy simply refuses them. Players should be able to pick such an item and be shown an ad screen that stays up until the ad network answers. That way ad-rewarded goods actually work.

Right now ShopData.Buy rejects anything where shop.IsChargesPay is set, and its summary says gems and ad items cannot be bought there. To handle the ad currency, Buy needs a way to put up a panel that shows the ad and closes when the ad network replies. The root already has a family of Add…Panel helpers. Each calls AddPanel<T>, initializes the panel if it is not null, and returns objectOf(panel). So I'll add the same kind of helper for AdPanel, passing a mode and an optional closeDelegate. That beats building the panel by hand in ShopData.

Edge cases: AddPanel can return null, so Initialize runs only when the panel exists, and objectOf(null) is then returned. I'll check what objectOf does with that. When the root is missing, the shop side returns false. Tests should confirm that an ad item opens the panel. If no ad is available, the purchase should probably fail because GameSystem's IsAdListFlg comes back false.